The client screens quietly zero-pad numbers typed into key fields: 情報NO on the card, 見積NO search, 報告書NO search, and the report's 情報NO. Because of this, the screens search for and save a different value from the one the user entered. Keys should be used exactly as typed, so that what the user sees is what gets looked up and stored.

Right now the 情報NO textbox's Validated handler rewrites a non-empty entry with PadLeft to ServiceInfoRepository.KeyLength and then calls ShowCard. The search handlers pad the key to the repository's KeyLength before calling SelectRecords. The report's ReadScreen trims 情報NO and pads it whenever it is not empty. So "1" turns into "0000000001" without the user seeing it happen. I'm dropping the padding everywhere rather than keeping it in one place, because the behaviour has to be consistent across the screens. With one rule, what gets stored and searched is the text in the box. The doc comments that say "(ゼロ詰め前の番号でもよい)" should lose that phrase.

An empty key still goes to the NotInput… message before any lookup. ReadScreen also stops trimming, so stray whitespace now reaches the record as typed. That probably needs a look. The tests currently type "1" and expect a match, so they need to type the full "0000000001". A test should check that the padded key finds the record, and that an empty report card still prints an empty 納品先.